The gradient mesh effect works, but its vertex-colouring code is hard to follow. The bounds are kept in variables called y, y2, x and x2, and the extents in num and num2, so a reader has to trace each assignment to work out which is the minimum, which is the maximum, and what is being divided by. Please give these values names that say what they hold. The effect must behave exactly as it does now, with the same colours on every vertex. This is part of a wider readability pass over similar code elsewhere in the project.

Today the method reads the UI vertex stream into a list and seeds four floats from the first vertex's position: y and y2 for the vertical bounds, and x and x2 for the horizontal ones. It then walks the rest of the list, raising y2 or x2 when a vertex is higher or further right, and otherwise lowering y or x when it is lower or further left. From these it builds num and num2, each the span clamped below by Mathf.Epsilon. Finally it lerps each current vertex's colour from bottomColor to topColor, using either the vertical offset over num or the horizontal offset over num2, depending on the branch.

Nothing is broken. The trouble is that the names carry no meaning: y2 is the maximum and y the minimum, with nothing but the comparisons to say so. The per-vertex temporaries y3 and x3 add to the noise. I plan to rename them to minY, maxY, minX, maxX, vertexY, vertexX, height and width. That makes the lerp line read as an offset from the minimum divided by the size of the box, which is what the existing comment about t running from 0 to 1 describes. The same pass is renaming num-style locals in the audio classes, such as pitch, acceleration and targetVolume, so this keeps the naming consistent.

I am deliberately not restructuring the loop, even though the repeated UIVertex copies (uIVertex through uIVertex6) are clumsy. The goal is a pure rename with no risk to behaviour. The else-if also stays as it is. Because min and max both start at the first vertex, a vertex above the current maximum cannot also be below the current minimum, as the existing comment notes. The Epsilon floor still protects a mesh that is flat in one direction from dividing by zero, and Color32.Lerp still clamps t.

Every use has to follow its declaration, including the two lerp calls further down, and no name may collide with other locals such as vertex, i and j. A test should check that the output does not change. For a simple quad with known bounds, the lowest or leftmost vertices should get bottomColor and the highest or rightmost should get topColor, in both the vertical and horizontal branches. A degenerate mesh where all vertices share one y should still produce finite colours.